The relay drops a healthy connection as "the server stopped answering" while a lot of traffic is flowing. A busy link should count as a live link. The relay should only give up when the server has really gone quiet.

The receive loop throws an IOException ("the server stopped answering") once Environment.TickCount minus lastListAnswer goes past LinkIdle seconds. Today lastListAnswer is set only when a ping or a list gets its answer. On a busy link, a stream of ordinary messages can keep that answer from being counted in time, so the timer runs out and the relay cuts a link that is plainly alive. Any message from the server proves it is still there, so the fix is to stamp lastListAnswer as soon as ReceiveAsync completes. That stamp goes right after reading t.Result and before the Close check and before the message is buffered. Every frame counts, including part of a large message.

I reuse the existing field and widen its comment. I don't add a separate "last seen" timestamp, because the idle check already reads lastListAnswer. I should check how listTried interacts with this: the list probe is meant to run once after two quiet minutes, and it probably needs to reset when traffic resumes. A test should keep the server sending non-answer messages past LinkIdle and check that the link stays up. A second test should check that real silence still ends the link.